The LIMS test suite has a test, OleConnectionFailsWithoutEndingTheProgram, that only holds where OLE DB is missing, as its summary says of Mono. Its result depends on the machine, not on the program, and it waits on timers and finalizers. It should come out so the LIMS suite checks only the program's own behaviour.

Right now OleConnectionFailsWithoutEndingTheProgram opens the LIMS window from mnLIMS2 and selects TabPage6. It checks rbtOLE and clicks cmdConnect. A timer from Antworte answers the dialogs while cmdBeenden closes the form. The test then asserts that PictureBox1 turned Color.Red and that no frmDBLIMS child is left. Its premise, written in the summary, is that Mono has no OLE DB, so the connect must fail. That is a fact about the runtime, not about frmDBLIMS. On a machine where an OLE DB provider exists, the red colour is not guaranteed. The GC.Collect and WaitForPendingFinalizers calls also show it leans on cleanup timing.

I could guard it with a platform check or mock the provider, but frmDBLIMS connects directly, and there is no seam for that that I know of. So I am dropping the test rather than bending it. The other LIMS tests and Dispose, which resets chkUseNothing, stay as they are. The OLE connect path loses its coverage. Whether a failed connect leaves the program running probably still needs a check some other way, and I should look at whether anything else relies on this test.